Activities that run inside a workflow can reach SBO through the SBO provider service. They cannot, however, find out which workflow instance they are running in, as the hosting runtime tracks it. They need that instance to work with their own workflow's state. The provider service should also be usable wherever the code expects a Tordenia database connection provider. It should fit into the common workflow service base as well. Login credentials should be stored on the helper the rest of the code now reads them from. Stale namespace imports that no longer resolve should go.

Today `SboProviderService` implements only `ISboProviderService`. It stands alone rather than deriving from the shared `WorkflowService` base. When a session is opened, `conn.Open(username, password)` runs, and the username, the password and the connection's `SboUserName` are then written to static properties on `SboHelperBase`. The last of these is kept because single sign-on can make the real user differ from the name given. Nothing on the service lets an activity ask for its own workflow instance. An activity that needs it has no route through the service it already holds.

I make the service derive from `WorkflowService` and also implement `ITordeniaDbConnectionProvider`. That lets it be handed to code that wants a connection provider. It also gives it whatever runtime plumbing the base class carries, probably including the `m_runtimeManager` field I rely on. That field needs a check, because the lookup depends on it. The new method on `ISboProviderService` returns a `WorkflowInstanceWwf`. It takes `WorkflowEnvironment.WorkflowInstanceId`, which is tied to the calling thread, and asks the runtime manager to resolve it. This fits better than passing an instance id into each call. Activities would otherwise have to read the id themselves, and they would still need the manager to turn it into an instance object. The edge case is a call from a thread that is not running a workflow. There `WorkflowEnvironment.WorkflowInstanceId` is probably not meaningful, so the method should only be called from activity code. How the manager reacts to an unknown id still needs a look.

The credential writes move from `SboHelperBase` to `SboHelper`, with the same three properties. Elsewhere the notification service also sets `SboHelper.SboUsername` from its open connection. Keeping both writers on one class matters, because these statics are shared process-wide. Several imports, such as `Fensanix.Foundation.System.ServiceModel` and `Fensanix.Foundation.Configuration`, are dropped here and in sibling files. I add `Fensanix.Foundation.Workflows.Wwf` and `System.Workflow.Runtime`. The interface file needs the same Workflows import for the return type. Any other implementer of `ISboProviderService` must now supply the new method, and those implementers still need to be checked.

A test should run an activity under a hosted runtime and call the service from inside it. The returned instance's id should equal the activity's `WorkflowInstanceId`. A second test should log in through the service and confirm that `SboHelper.SboUsername`, `SboPassword` and `SboUsernameWithoutSingleSignOn` hold the given name, the password and the connection's user. A compile-level check should confirm the service can be assigned to an `ITordeniaDbConnectionProvider` reference.